The reaction time is rounded to whole seconds before the star rating is decided, so a 5.4 s tap counts as 5 s and earns three stars. Stars should come from the exact elapsed time. The on-screen text should still show whole seconds.

Right now GameController stops the stopwatch after a tap and stores Convert.ToInt64(stopwatch.Elapsed.TotalSeconds) in reactionTime. That rounds to the nearest even second, so 4.5 becomes 4 and 5.5 becomes 6. Everything downstream reads this already-rounded value, including the reactionTime <= 5 check in ReactionTime. As a result, times a little over a limit slip under it. I want GameController to keep the raw elapsed seconds as a float. The Convert.ToInt64 call moves to the panel, so only the text is rounded. Rounding at the comparison sites instead would spread the problem around. CorrectAnswer uses the same 5 and 10 second limits, and it probably reads the same field, so it still needs a look to confirm it works with a fractional value. I also move the rounding comment from GameController to this method.

One visible edge case: at 5.4 s the text reads 5 seconds, yet the rating is no longer three stars. Tests should check the following. A time of exactly 5.0 still passes <= 5. A time of 5.4 now fails that check. The text shows 4 for 4.5 and 6 for 5.5.